Typing a service factor into the 1D text box can silently produce a wrong value. In cultures where the decimal mark is a comma, an input like "1.5" is read as thousands-grouped and becomes 15. Such input should be rejected, not quietly misread, because it corrupts the combination factors.

Both places that fill serviceFactors_UserDefined[0, 0] from textBox_1D call double.Parse with NumberStyles.Number and CultureInfo.CurrentCulture. NumberStyles.Number includes AllowThousands. So the current culture's group separator is accepted anywhere in the digits and then dropped. For a German-style culture, "1.5" parses as 15. For an English culture, "1,5" becomes 15. A factor that is off by a power of ten goes straight into UpdateInput with no warning.

I keep NumberStyles.Number and mask out AllowThousands rather than spelling out a new flag set. That way the sign, whitespace and decimal-point handling stay as they are. Both call sites need the same change. After it, grouped input throws a FormatException. I still need to check how the surrounding code handles that exception, since the empty-text branch that sets 0 is unaffected. A test should pin down that "1,5" under a culture whose group separator is a comma fails rather than yielding 15, and that a plain decimal in the current culture still parses correctly.